StartConversation in the Office automation layer has two problems. First, if any element of the context data array is null, the call throws while it is still building its log line, so the conversation never starts. Second, a protocol target that carries a scheme prefix, such as "sip:" or "tel:", never matches a contact field, because the fields are compared with their prefix stripped. Both should work: null context data should simply log as empty, and prefixed targets should be recognized.

Today StartConversation builds a diagnostic string by appending val.ToString() for each element of _contextDatas. A null element throws a NullReferenceException right there, before anything is dispatched. So a harmless logging step breaks the whole call. Convert.ToString(val) gives an empty string for null and the same text as ToString otherwise. That is the smallest fix, and it keeps the log format unchanged. I will also update the comment above the log line, which currently describes the throw.

The second problem is in the contact lookup. Each field value str has everything up to and including its first ":" removed before it is compared, case-insensitively, with protocolTarget. protocolTarget itself is compared unstripped. So "sip:alice@x" never equals the stripped field "alice@x", and lookupContact is left unchanged. I will strip protocolTarget the same way, once, before the field loop, so both sides are normalized by the same rule: take the text after the first colon, or the whole value if there is no colon.

One edge case: a target with a colon in its body, such as one with a port, loses everything up to its first colon. That mirrors what the field side already does. Tests should pin down three things: a null entry in _contextDatas no longer throws, prefixed and unprefixed targets both match a field, and a Softphone match still yields false.